The Basic package export, like the other MODFLOW package exporters, reaches its native worker through a P/Invoke `DllImport` of "AHGW_Worker.dll" with Cdecl marshalling. Nothing checks that the declared signature matches the native export. Basic export should call the worker as an ordinary managed API instead, with the same arguments and the same true/false result.

Today `fnExportBasic` is an `extern` declaration bound by `DllImport` to "AHGW_Worker.dll". It passes the basic table, the array-multiplier table, the file name, headings, comments, options, grid dimensions, field indexes, HNOFLO and the COM track-cancel and message objects across an unmanaged Cdecl boundary. A wrong argument order or type there fails silently or crashes. The worker is now probably reachable as `AHGW_Worker.Worker`, so I keep the private method and its parameter list, drop `extern` and `DllImport`, and give it an expression body that forwards every argument in the same order to `AHGW_Worker.Worker.fnExportBasic`. The call sites inside the exporter do not change. I keep the `MarshalAs` attributes on the parameters for now rather than rewrite the signature.

The same forwarding goes into the solver, ListBc, river, ZON, name-file and BCF exporters. The project also needs a reference to the worker assembly. Whether each `using System.Runtime.InteropServices` is still needed is worth a look. A test should run a Basic export and check that the file is written and the boolean return and cancel/message behaviour are unchanged.